The repeat-pattern detection library leaks native and network resources on every call. Each image download leaves its web client and response stream open, and the OpenCV matrices and the AKAZE detector used during detection are never released. In a long-running host, memory and handles keep growing with each image. Each call should release what it used once it is done.

The download helper creates a WebClient, opens a response stream with OpenRead, and hands that stream straight to Image.FromStream. Neither the client nor the stream is ever closed. GDI+ also needs the stream to stay readable for as long as the Bitmap lives, so simply closing the network stream would break the image. I wrap the client in a using block and call DownloadData into a MemoryStream. That way the connection can go away while the bitmap still has a live in-memory backing. I deliberately leave the MemoryStream open, because disposing it could break later use of the returned Bitmap.

On the OpenCV side, several Mats are allocated and never freed, and they hold unmanaged memory the GC won't account for. After Find(mat) finishes, mat and original are no longer needed, assuming the later point-mapping code doesn't use them, which I still need to check. At the end of Find, GraySrc, cutImg, imgBase and imgResult can go once repeatSimilarity is set. In FindTarget, I can dispose the akaze detector and Descriptor right after DetectAndCompute, because only Points is used afterwards. A test should run detection repeatedly and check that the results are unchanged and that memory stays flat.